The backup/restore wizard has several rough edges. Clicking Restart after a successful backup leaves the wizard where it is instead of taking it back to the start page. A failed restore shows the backup-failure wording, and the error it reports is not the real cause of the failure. A file name typed by hand after picking one in the save dialog can be overwritten without a warning. Restart should always start over, and a failed restore should show the restore-failure message with the real error.

ExecuteRestartCommand only sets FlowKind to Backup. The FlowKind setter does nothing when the value is unchanged, so after a backup finishes the flow is still Backup and Restart has no effect. I'll call Restart(FlowKind.Backup) directly so it resets every time. I won't touch the setter, because its no-op on an unchanged value is probably relied on elsewhere. The restore-failed view builds its description from Resources.BackupFailedViewl_Backup_failed_format, which looks like a copy-paste slip. It needs the restore-failed format string, which I have to make sure exists in Resources. Both failure paths store task.Exception?.HResult. That is the AggregateException wrapper, not the real error, so they should read InnerException's HResult, keeping 0 as the fallback.

_ignoreFileExists is set when a file is picked in SaveFileDialog, and it outlives later hand edits. The Filename setter should clear it. The dialog path still works, because it sets Filename first and only then sets the flag. In the tests, the backup test should run Restart while the flow is still Backup and check that the page is Start. A new restore test should corrupt the restore point before confirming, wait for RestoreFailed, and check that _description starts with "Restore has failed:". That last check depends on the wording of the resource string.